Reading a node's object store server config file before any configuration has been set should give a usable default. That file should name the node's own management address and its private server address. Today the test only checks that some bytes come back, so a wrong or empty default would pass unnoticed.

The test calls myBootstrap.ReadConfigFile for node1 with ConfigFile.ObjectStore_Server at offset 0. Today it only asserts that written is greater than zero. That says nothing about the contents, so a default that names the wrong node, or is simply left blank, still passes. What I want is for the unconfigured file to carry the node's own addresses: ManagementIp set to the node's management address and ServerIp set to its private address. The code that builds this default probably lives in the bootstrap or the fake backend and likely needs a look or a change so that it emits these lines.

In the test I decode area as UTF-8 up to written and assert that both lines are present, each with its trailing newline. The newline stops a longer address, or one with a suffix, from slipping through as a prefix match. I get the expected management value from Address("node1"). I take the private address from the "private" attribute of the node1 element in ourSettings rather than hardcoding it, so the test follows the settings. I use Contains instead of comparing the whole file so that other keys and their order can stay free.